The bar setup in BarValueSet writes its scale and position through one-line blocks full of opaque temporary variables. The code is hard to read and review. It should read as plain, idiomatic C# with no change in behaviour, in line with the similar cleanup in neighbouring scripts.

Right now the method reads the saved value from PlayerPrefs and maps it through (value − MinValue)/MaxValue. It then does two property updates, each crammed into a braced one-liner. Each one copies the Vector3, chains the new value through two redundant `var` temporaries, sets x, and writes the vector back. The copy-modify-writeback is required, because localScale and localPosition return struct copies and setting `.x` on them directly won't compile. I keep that pattern. I only replace the noise with named locals `localScale` and `localPosition`.

Order matters. The position is computed from `transform.localScale.x` after the scale has been written back, so the scale assignment must come first. I leave the mapping formula and its comment untouched. The same rewrite fits the other scripts with the same odd temporaries, such as the slider, health recorder and damage colouring. A check only needs to confirm that the resulting scale x and position x for a given saved value are unchanged.